The viewer's per-viewport calls for the view angle and the projection mode do nothing. The getters return -1, and the setters return 0 without changing anything. So the viewer cannot read or change a viewport's field of view or its perspective/orthographic mode. These calls should go through to the renderer so that view settings actually apply.

Right now GetViewAngle and GetViewProject always return -1 and never write to pAngle or pMode. ModViewAngle and ModViewProject return 0, which looks like success, but nothing happens. The last part is the worst: callers think the change went through when it did not. The renderer layer in Module1 offers VI_GetViewAngle, VI_SetViewAngle, VI_GetViewProject and VI_SetViewProject, each taking the render id and viewport. Neighbouring stubs are being wired to Module1.VI_* calls in the same way, such as VI_FitView, VI_SetDrawMode and VI_MoveEyes_Key.

So each wrapper passes its arguments straight through and returns the renderer's status, rather than keeping its own copy of the state or a fixed code. Forwarding keeps one source of truth and lets renderer errors reach callers. I still need to check what VI_* returns for a bad viewport or render id, and whether it leaves the out pointers untouched in that case. A test should set an angle and a projection mode on a viewport, read them back and see the same values, and check that the other viewports keep their own settings.